The NDIS report's third-party payer list comes up empty, so users can't choose who a claim is billed to, such as NDIA or a plan manager. Opening the report should offer exactly the third-party payers on file, and nothing else.

Today the NDISReportPresenter constructor only stores the view in NDISView and never assigns view.ThirdPartyList, so the payer picker has nothing in it. The fix is to fill that list when the presenter is built. I'll use the existing vwClientList.GetThirdPartyList rather than write a new query here, so this report probably picks payers the same way the other screens do. I'll pass it a fresh UOWBPA over XpoDefault.DataLayer, because the presenter has no unit of work of its own.

Because that unit of work is new, anything the test fixture creates has to be committed first, or the query won't see it. So the test calls _uow.CommitChanges() before building the presenter. The view is a substitute, and I capture whatever collection is assigned through Arg.Do on the ThirdPartyList setter. The test should pin both membership and order: exactly "NDIA" then "Plan Co" by FirstName. Ordinary clients such as the agency records in the fixture must be excluded. I still need to check that GetThirdPartyList returns its results in a stable name order, so the ordered assertion holds.